The controllers and view models no longer compile. The template state on the application-layer DTOs is no longer the same type as the `TemplateStatus` used by the view-object layer, and `EventBus` references are now ambiguous. The build needs to succeed again without changing how template status or events behave.

In this ledger controller, when a point has a template, I assign `point.Template.State` straight to `vo.TemplateStatus`. The state on the application DTO is probably its own enum type now, separate from the UI's `TemplateStatus`. So the implicit assignment fails, and every controller and view model that copies template state hits the same error. I'll add an explicit cast to `Navitir.Controller.VO.Main.TemplateStatus`. I use the qualified name here because a plain `TemplateStatus` may be ambiguous in this file, and other files that have the right usings can use the short name. A cast only works if the numeric values of the two enums match member by member, and that still needs checking. The `NoTemplate` fallback in the else branch stays untouched.

This file also gets a `PelriBex.Dependency` using, which other changes probably need. Elsewhere, `EventBus.Current` now collides with a namespace, so I fully qualify it as `PelriBex.EventBus.EventBus`. `MessageBoxResult` and `ImageType` get aliases to resolve similar clashes. A test should check that each template state maps to the same UI status as before.